The installer's window title shows only the localized product title and never says which version is being installed. Users and support staff want the version visible in the title. The cancel-confirmation dialog should carry the same versioned caption, so every place showing the title reads the same.

Right now the `Title` property returns `IxtadorBA.GetLocalizedString("Title")` unchanged. The cancel command's message box separately fetches that same localized string for its caption. So the version never appears anywhere, and the title text is looked up in two places. To add the version, I plan to treat the localized "Title" resource as a format string and fill it with `IxtadorBA.Model.Version` through `string.Format` with `CultureInfo.CurrentCulture`. That is why the globalization using is needed. It keeps the version's placement under the translators' control per language, which beats concatenating a fixed suffix in code.

The message box should then use `this.Title` rather than repeating the lookup, so the two captions cannot drift apart. The "Title" resource probably has to gain a `{0}` placeholder in each language. A title without one would simply drop the version. Any other stray braces in it would make `string.Format` throw. A test should pin down that `Title` includes the model's version, and that the cancel dialog's caption matches `Title`.